The end-to-end race test is flaky in two places. After the R reset, a car still close behind the player can run into it at the gate where it is put back. After the ERS boost is released, the test lets 20 frames pass without steering, so the car can run wide off the line, most of all in a slow corner. The test should check reset and boost behaviour in conditions where these outcomes are reliable.

Right now the test presses R once every other car has a ClassificationDistance larger than the player's car. Any lead at all passes that check, so a rival only a few metres ahead, or one that drops back, can be at or near the gate the player is reset to. Then the reset gets mixed up with a collision, and the assertions on resets, speed and lateral position can fail. I'll make the wait ask that the whole field be at least 50 m ahead. That leaves enough room, and the 30 s timeout should still hold, since the car is sitting paused or stopped while the others pull away.

For ERS, the test waits only until ERSPresentation.Ready for player 0 and then presses Space wherever the car happens to be. After that, Game.Frames(20) runs with nobody steering. If the boost fires going into a slow corner, the higher speed with no input pushes the car wide. I'll add a second condition: the track's TargetSpeed at the car's distance and at 200 m further on must be at least VehiclePhysics.MaxSpeed. That places the press on a straight, and the comment says some 400 m of full speed lies ahead. The check reads two points, not the whole stretch, which is probably good enough for a start-of-straight test. The 70 s budget has to stay wide enough, because the charge comes at about 45 to 60 s and the wait now also needs a straight.

In place of raw frames, I'll drive with the Lap controller for 2 s and a predicate that is never true. That keeps the wheel in hand while ersMultiplier builds past 1.1. I ignore Drive's return value here, since it is false by design.